Several WinForms screens have no automated checks against a real database: the expiry warning, the order and withdraw document lists, the online alert board, and sales order entry. A regression in any of them, such as expired stock missing from the warning, documents outside the chosen dates appearing, closed sales orders showing as open, or a new sales order not being saved with its line, goes unnoticed until a user runs into it. I want tests in Part007Tests that exercise each screen against seeded data and confirm what the user should see.

Part007Tests already runs its checks against the SQL Server test database through DBType_SQLServer and has a SetEnable helper. None of its existing facts covers frmExpire, frmOrderView, frmWithdrawAssetView_Update, frmAlert_Online or frmSO_Update. These screens put their results into private fields or Friend grid controls rather than returning values, so a test has to seed rows, drive the form, and then read that state back.

Each test seeds rows whose keys include a fragment of a fresh Guid. That keeps them unique across runs and apart from whatever else is in the shared database. For the expiry warning I insert two tb_LocationBalance rows, one expiring yesterday and one expiring in five days. I call CheckExpiredItem and read the private _dtExpired table by reflection. The first tag must be listed and the second must not. A date of exactly today would be the sharper boundary, but one day before and five days after are enough to show the filter works without relying on time-of-day behaviour that I have not confirmed.

The two document lists behave the same way, so one test loops over both forms. It inserts an order and a withdraw dated 10 June 2019 and another pair dated 20 June. It sets dtpFrom to 9 June and dtpTo to 10 June, invokes ShowOrders or ShowWithdraws, and reads Order_No or Withdraw_No from the grid's DataTable. Using 10 June as the upper bound also checks that the last day of the range is included. I need a small shared helper that fetches a Friend control by name through its property via reflection, because these tests read controls constantly.

frmAlert_Online loads its grids in its Load handler. Invoking Form.OnLoad runs that handler without showing the form. If loading fails it might show a message box, so I run it on an STA background thread and join with a 60-second timeout. A hang then becomes a failing assertion instead of a stuck test run. The seeded data is an ASN and a sales order with status 1 dated today at 09:00, plus a sales order with status 3 the same day. The open ASN and the open order must appear and the status-3 order must not. I am reading 3 as closed, which I should confirm against the status codes the form actually filters on.

The sales order entry test is the heaviest. It seeds an ms_SKU row, opens frmSO_Update in ADDNEW mode, and runs OnLoad. It then sets the private _Customer_Index, the order number and a single grid line, and invokes btnSave_Click. Saving ends with a message box. A WinForms Timer on the same thread handles it: the tick fires inside the modal loop, records the caption of every other visible form and closes it. I assert that exactly one caption, "Information", came up, which also shows that no error box appeared. Afterwards I read SalesOrder_Index from the form and check that the grid still shows the one line with the SKU id and quantity 4. An exception on the thread is captured and asserted null, so reflection failures are reported clearly.

Finally, I query tb_SalesOrder by the saved index and expect the order number I typed in. That proves the save went through to the database and did not just change the form. The seeded rows are left in place. The unique keys stop them from interfering with later runs, although other tests that count rows might need a look.